The message box helpers in the Cable Data Collector app each spell out the caption "Cable Data Collector" as their own string literal. The same happens across the project with folder and file names like "Settings", "UserConfig.xml", "Settings.xml" and "Config.xml", and with values like the 365-day calibration period. When one of these values changes, every copy has to be found and edited by hand, and it is easy to miss one. Each of these values should be defined in one place. Every caller should use that single definition, and nothing the user sees should change.

Right now every helper in this utility class, namely both ShowInformation overloads, both ShowQuestion overloads, ShowWarning and both ShowError overloads, passes the literal "Cable Data Collector" as the caption to MessageBox.Show. The only differences between them are the buttons, the icon and, in one ShowQuestion overload, a default result. Other code repeats literals in the same way. The settings folder name, the UserConfig.xml and Settings.xml names, the Config.xml lookup, the log filename suffix, the 365-day calibration check and the "40MHz" sample rate are all typed inline, sometimes several times in the same class.

I'm putting these in a shared Constants class and having the helpers read the caption from it. An alternative would be a private caption field inside this utility class. That only fixes the caption, though, while the other files need the same treatment for paths and filenames, so one shared place is the consistent choice. The instrument-specific sample rate fits better with the instrument constants, so the config reader should use InstrumentConstants.SampleRate_40MHz. I'll leave the string.Format path construction as it is, apart from dropping the single-argument format around the Settings.xml name, so every resolved path stays the same string as before.

The main risk is a typo. If MESSAGE_CAPTION, SETTINGS_FOLDER or any filename constant differs from the old literal even slightly, the dialogs change or existing user files stop being found. CALIBRATION_PERIOD has to equal 365, because the comparison uses it directly in AddDays. The Constants class and the InstrumentConstants member probably need to be created or checked before this compiles. A test should check that each constant equals the literal it replaces. It should also check that the resolved settings, user config and log paths are unchanged for a sample RootFolder.